In the HingeJoint2D blocks, the null-check flag is named `bHingeJoint2D`. That name is a prefix on the type name and says nothing about what it holds. I want every block to use a name that states the condition being tested, and I want the same name in all of them, so the shared guard reads plainly.

In this block, `In()` casts `HingeJoint2DIn.Value` with `as` to a `UnityEngine.HingeJoint2D`. It stores whether the result is non-null in `bHingeJoint2D`. It then branches. If the flag is false, it sets `errorMessage` to "HingeJoint2D is NULL" and fires Error. Otherwise it goes on to unbox `limitsIn` and assign the limits. The flag name echoes the type with a "b" prefix, and it sits right next to a local that is also called `HingeJoint2D`. That makes the conditions harder to read than they need to be.

I'll rename the flag to `isNotNull` in the declaration and in both conditions. Nothing else changes: the message text, the trigger, and the redundant `else if` stay exactly as they are, so behaviour is identical. The same guard appears in the sibling getter and setter blocks, so they need the same rename to stay consistent. There is nothing new to test. Existing checks that a null or wrong-typed input fires only Error should pass unchanged.